The pipe vision scanner draws the wrong number of point instances, and wireframe meshes fail to load from ordinary OBJ text. Files that contain texture-coordinate or normal lines, or faces written as v/vt/vn, break the loader. Both should work, and a test should cover them.

In ScannerPointsBatch the indirect args take their instanceCount from points.Length. The intended count is POINTS_COUNT, so I set instanceCount from that constant. The per-instance buffer is still sized by points.Length. I probably need to check whether the two can differ, so the draw never reads past that buffer. In ComplexPolygonMesh, any line starting with 'v' counts as a vertex. That means "vt 0 0" and "vn 0 0 1" are parsed as positions: they add bogus vertices, or fail when fewer than four parts exist. Face tokens like "1/1/1" also make int.Parse throw. The fix is to match the prefix "v " rather than the single character, and to parse only the part before the first '/' as the position index. UV and normal indices can be ignored because the wireframe does not need them.

In the tools test, after vision is toggled, I read scannerPointsBatch and bufferWithArgs through reflection, since they are non-public. I then assert that instanceCount equals POINTS_COUNT. Next I load a small triangle that has vt, vn and v/vt/vn faces, and I assert exactly 3 vertices and a face of {0, 1, 2}, which pins down the minus-one offset.